Two sales item reports ignore part of their filter. One is filtered by date range (FechaInicio to FechaFinal), the other by cash register (IdCaja). In both, the extra filter conditions that the method already builds never reach the SQL. The report then lists more invoice items than the user asked for. Both queries should honor those conditions.

Each of the two methods builds a SQL string over Factura joined to FacturaItem and Item. It keeps only estado='03' and restricts by either the date range or @IdCaja. After that, it appends a clause depending on mostrarItemConReceta. There is a `where` variable in scope, probably holding extra conditions built from the caller's filters. It is never concatenated into the base query, so those conditions are silently dropped. My guess is that sibling queries in the file already append it, and these two were missed.

The fix is to append `where` right after the closing quote of the base query in both places, before the mostrarItemConReceta branch adds its part. I still need to check a few things about how `where` is built. It has to start with "and", not a second WHERE keyword. It should be an empty string, not null, when there are no filters. Any parameters it references must also be added to the command.

A test should run each report with and without an extra filter. With the filter, only matching items should come back. Without it, the results should match today's output.